The main player's achievement info gives only the achievement level number. The UI also needs that level's description from the achieveLevel config table. Without it, screens cannot show what the level means. When the player has no level yet, the description should be an empty string, not an error.

At the moment AchieveTotalInfo only holds curAchieveLevel and exposes it through CurAchieveLevel. Any screen that wants to show text for the level would have to look up the achieveLevel config itself, and that logic would get copied into several places. I'll add a read-only property here that asks ConfigMng.Instance.GetAchieveLevelRef for the row of the current level and returns its des. It does the lookup on every read rather than caching at construction, so it stays correct whenever curAchieveLevel changes. This is the same pattern BuffInfo uses for its table-backed properties.

The edge case is a level with no row, such as level 0 or a config gap. In that case the lookup probably returns null, and the property returns string.Empty rather than throwing. I still need to confirm that GetAchieveLevelRef and AchieveLevelRef.des exist in ConfigMng and match these names. A test should check two things: a known level gives its configured description, and a missing level gives an empty string.